The notification library only works on Windows. It finds its `Notify.Lib` settings file by stripping a hard-coded `\notificationDll.dll` suffix from the assembly location. It appends a backslash to the configured log folder, and it takes attachment file names by splitting paths on backslashes. On Linux, or with forward-slash paths, the settings are not found, log paths are malformed, and uploaded files get the whole path as their name.

Separately, the SMS-with-file send ignores a caller-supplied message and uses it only when it is empty.

Path handling should work on any platform, and a non-empty message should be sent as given.

Several path operations are currently done by string surgery that assumes Windows. The constructor looks for `Notify.Lib` by taking `Assembly.GetExecutingAssembly().Location` and replacing `\notificationDll.dll` with nothing. If the separator is `/`, or the assembly file is named differently, that replacement does nothing. The code then checks for a file at the full DLL path with `\Notify.Lib` appended, which never exists, so the API settings are silently skipped. I'll build the path from the assembly's directory joined with `Notify.Lib` using the platform's own path APIs. That removes the dependence on both the file name and the separator.

The log folder read from the settings is given a trailing `\` if it lacks one. On Linux that yields a folder name ending in a literal backslash, and anything appended afterwards is mangled. I'll compare against and append `Path.DirectorySeparatorChar` instead. On Windows a value ending in `/` will now also get a `\` added. That still produces a usable path, so I'm accepting it rather than special-casing the alternate separator.

Every send method that uploads a file derives the upload name by splitting the full path on `\` and taking the last piece. There are several nearly identical copies, including the loop over `f_DtFiles` rows that reads `FileNameWithPath`. With a forward-slash path the split returns the whole path, which is then used as the remote file name. `Path.GetFileName` does this correctly. On Windows it accepts both separators; on Unix only `/`, which is the native form there. I'm keeping the change narrow rather than extracting a shared helper for all these blocks.

The subsequent extension handling still splits the full path on `.`. It replaces the last dotted segment inside the file name with a random suffix plus that segment. A dotted directory combined with an extensionless file would still misbehave. That is a separate issue from separators, and I'll note it rather than fold it into this work.

While in the SMS-with-file method I noticed the condition on `f_Message`. It currently assigns `f_Message` to `strSMSMsg` only when the message is empty; the other branch presumably supplies a default text. That is inverted. A caller's real message is discarded, and an empty one is sent as-is. Flipping the comparison to `!=` makes the supplied message win when present. It is a behaviour change for callers, but it matches what the parameter obviously means.

`Path` needs `System.IO`, which the file probably already imports since it calls `File.Exists` and `File.ReadAllLines`; I'll confirm. Other project files may carry the same backslash patterns and still need a look.

Tests should pin down several things:
- `Notify.Lib` placed beside the assembly is read on a non-Windows host.
- A log folder without a trailing separator gets exactly one native separator appended.
- A forward-slash attachment path yields just the file name, with spaces turned into underscores and the random suffix before the extension.
- The SMS send uses the given message when non-empty, and falls back to the default only when it is empty or null.